In the LANDesk view, the two handlers that launch a remote control session store the selected device's name in a local called PingThis. This looks like it was copied from ping code and misleads anyone reading it. The local should be named for what it holds, and the behaviour must stay exactly the same.

Both places take the text of the first subitem of LV_LANDesk.FocusedItem and pass it to isscntr.exe under the LANDesk RCViewer path. The arguments are "-a" followed directly by that text, then " -c\"Remote Control\"". The value is a device identifier used to open a remote control session. Calling it PingThis suggests a ping target, which is wrong and probably a leftover from a copied ping handler. The fix is a rename to deviceName in both blocks. The string concatenation, the executable path and the surrounding try/catch stay as they are.

I'm not pulling the two copies into a shared helper or making the hard-coded path configurable. That would be a larger change than a naming cleanup needs, so I'm keeping this a pure rename. The name is a local in each block, so nothing else in the file refers to it. Before calling this done, I still want to check for other PingThis locals that hold device names rather than ping targets. No behaviour changes, so no new test is needed. An existing check that the launched argument string is unchanged would still be a reasonable guard.